Components that are built and filled at runtime come out with their UnityEvent fields still null. The engine's serializer never leaves these fields null; it always creates an event with no listeners. So any game code that calls or adds a listener to such an event throws. Filling a component should leave every serialized event field as an empty event, matching what the engine produces.

Fill walks the serialized fields of a component. A field counts if it is public or marked SerializeField, and not NonSerialized. A null array gets a zero-length array of its element type. Any UnityEngine.Object field that is null or destroyed gets a Placeholder. Every other non-Object type is skipped by the `continue`. UnityEvent and its generic subclasses derive from UnityEventBase, not Object, so they fall through and stay null. Code that does `onSomething.Invoke()` or `AddListener` on them then throws a NullReferenceException. The engine's own serializer never does that.

The fix is to treat events the way arrays are treated. When the value is null and the field type is assignable to UnityEventBase, I set it to `Activator.CreateInstance(f.FieldType)`. That covers UnityEvent, UnityEvent<T>, and game-defined subclasses, which is why I test against the base class and don't match exact types. This does assume each of those types has a public parameterless constructor, and that needs checking. An existing event is left alone. The check has to come before the Object `continue`, because that line skips non-Object types. I'll also bring the summary up to date. A test should fill a component that has a null UnityEvent field and a null generic-event field. It should assert that both end up non-null with no listeners, and that an event already assigned is the same instance afterward.